When a unit's exercise count is not an exact multiple of the page size, the generated mobile exercise-number navigation leaves the last block of numbers unclosed. The closing markup that follows is then misnested. Every block should be closed whatever the count.

The current code checks whether exerciseCount modulo pageSize is zero. If it is, the loop has just opened an empty block, so the code writes an empty comment into it and then emits a raw closing "</div>". If it is not, nothing closes the last block, because that block was opened with raw markup and not through the element writer. The two WriteEndElementUnchecked("div") calls that follow then close the wrong elements. The comment says the same thing: the extra closing tag only "follows" in the multiple-of-page-size case.

The fix is to keep the empty comment conditional, since it only serves the empty block, and to move the raw "</div>" out of the if so that it runs every time. I'm not adding a second close inside a new else, because one unconditional write covers both branches. A zero count also passes the modulo test, but this branch is reached only when at least one exercise exists, so that case doesn't matter here. The ajax e-learning transform has the same pattern and needs the same change. A test should pin down a unit whose count is not a page multiple, for example seven numbers, and check that the number's div, the anchor, the block and the enclosing divs all close before "</td>".